When sending SMS messages fails, for example because the service is unreachable, the send forms give the user no visible sign. The error is only logged. The form that sends one message per row should show, in red, how many messages went out before the failure, along with the error text. That way users know what was sent and can avoid resending duplicates.

Right now btnSend_Click loops over rows.Rows and keeps a running sent count. When an exception occurs, the catch block only calls ApplicationLogger.ErrorLog and lblStatus stays as it was. The user sees nothing, and the only way to know how far the send got is the log. To report progress in the catch, sent has to be declared before the try, because it is currently scoped inside it. The catch should set lblStatus.ForeColor to Color.Red and write "sent of rows.Rows.Count messages sent. " followed by ex.Message. I keep the logging call.

The status label sits in a FlowLayoutPanel with a fixed Height of 36. A longer error message would probably wrap and get clipped, so I'll make the panel AutoSize. The single-message form probably needs the same red-label treatment with just ex.Message. The tests should stop the service, click btnSend, and check two things: the status turns red, and for the multi-row form the text starts with "0 of 3 messages sent. ". After that they restart the service so later tests aren't affected.